After the boost tutorial step completes, every later boost use schedules another delayed Show, so the tutorial view keeps refreshing and the hint may flicker. The swap from the boost hint to the bomb hint should happen once, on the use that completes the step. Separately, the view setup in Init should behave reliably when no TutorialView2 is attached to the object.

In the boost handler, OnActionUpdate(Boost, 1) runs on every boost use that does not return early because a Powerups delegate is available. Whenever its result has isFinished set, the code calls Invoke("Show", tutorialActionFinishDelay). That flag probably stays true once the action is complete, so each later boost queues another Show and keeps rebuilding the hint. My fix is to read IsTutorialActionProgressFinished(Boost) before the update and only schedule Show when the step was not finished beforehand. The method still returns 0 in both cases, so callers see no difference. I keep the fix local to this handler instead of changing what OnActionUpdate reports, since other callers probably rely on isFinished staying set. A test should show Show is scheduled exactly once, on the boost that finishes the step, and not on later boosts.

In Init, `_tv ?? ...` relies on plain null checking. GetComponent can return a destroyed Unity object that is not a true null, and then ?? does not fall through. An explicit `!= null` check uses Unity's overloaded equality, so TutorialView2.Create() runs when no usable view is attached.